In GameUI, the local holding the dream gauge's denominator is called aMax23. The name says nothing about its contents and makes the slider code harder to read. It should be named for what it holds, the runner's dream maximum plus the item bonus, with behaviour unchanged.

When the gauge is not active, GameUI computes a denominator for iSpeed.sliderValue. It is aRunner.DreamMax plus the Dream attribute of the DREAM item template. That value is stored in aMax23, and the slider is set to GetDreamValue() divided by it. The numeric suffix is unclear and hides what the value is. I'm renaming it to aDreamMax, which matches the DreamMax it builds on. I'm not inlining the expression into the division, because a named local makes the fill ratio readable at a glance. The rename fits similar cleanups of vague locals elsewhere, such as hhh becoming ht and int_temp becoming rank.

This is a pure rename. The expression, the division and the branch structure stay the same, and the variable is local to this block, so no other references need updating. Any test should only confirm that the slider value is unchanged for a given dream value and maximum. A zero denominator would behave the same before and after, so it is out of scope here.